The address a pinned request's start tile opens ("/BasePage.xaml?id=" plus the request id) is built by hand in two places. The pin helper builds it when it creates or looks up a tile, and the page builds it when it checks whether its request is pinned. If either copy drifts, the page shows the wrong pinned state, or pinning creates a duplicate tile. Both places should agree on what "this request's tile" is, by using a single definition.

Right now UIPinHelper's pin-sync method builds a relative Uri "/BasePage.xaml?id=" + service.Id. It then searches ShellTile.ActiveTiles for a tile whose NavigationUri.OriginalString matches. The page that loads a request does its own version with ActiveTiles.Any, and it writes the string out again to set service.Result.IsPinnedToTile. Nothing ties the two together, so an edit to one silently breaks the other.

I'll put the address in a private TileUri(id) in the helper, and make a public FindTile(id) that returns the matching ShellTile or null. The pin method uses TileUri for the navigation Uri it pins with and FindTile for the lookup. The page calls UIPinHelper.FindTile(service.Id) != null. Making the helper the owner fits better than making the page own the string, because the helper is the one that creates tiles. Exposing only the lookup, not the raw Uri, keeps callers from comparing strings on their own. The page then no longer needs System.Linq or Microsoft.Phone.Shell, and it needs the XBoxVideo.WP.Helpers using instead.

The comparison is still on OriginalString, just as before, so behaviour should not change. An id that differs only in escaping would still not match. FindTile returns the first match, as FirstOrDefault did, so duplicates behave as before. A test should pin one request and check that the page reads it as pinned. It should also check that pinning again creates no second tile and that unpinning finds and removes the same tile.